In the generic geometry adapter, the loops that transform each item still call the local variable `duplicateCurve`, even though `T` can be any geometry type. The name misleads readers. It should reflect that the item is general geometry, with behaviour left exactly as it is.

The adapter works on a generic `T`. In two places it loops over `value`, duplicates each `geometry` with `Duplicate() as T`, and applies a transform. One loop applies `LocalTransform`. The other applies `worldToPlaneTransform * localToWorldTransform`. Each result goes into `outputValue`, which is then assigned back to `value`. The local copy in both loops is named `duplicateCurve`. That name is probably left over from a version that handled only curves, and it suggests curve-specific logic that isn't there.

I'll rename it to `duplicateGeometry` in both loops, to match the `geometry` loop variable. That keeps the two code paths consistent. The variable is local to each loop body, so nothing outside the loop refers to it and no other file needs to change. The duplication, the transform order and the reassignment stay the same. Because this is a pure rename, existing tests should pass unchanged and no new test is needed.